In the SiegeResultRenderer method that builds the space-separated list of short country names, the accumulator is called `ret`, which says nothing about its contents. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The method loops `i` from 0 up to `res.Count`. It skips any index whose string key is missing from `res`. For each present key it looks up the short country name with `countrySettingAccessor.getShortCountryName`, passes that to `messageAccessor.getMessage`, and appends the result to a string called `ret`. A space goes before every entry with `i > 0`, and the string is returned at the end. The name `ret` only says it is the return value, so a reader has to trace the loop to see that it holds the joined country names. I am renaming it to `countryNames` throughout the method.

This is only a rename. I am deliberately not switching to a `StringBuilder` or `string.Join`, because that could change an existing quirk. The separator test uses the index, not whether anything has been appended yet. So if key "0" is missing, the output starts with a space, and I want that output to stay identical. The variable is local, so no other code needs to change. A test over a `res` with a gap in its keys should show the same string before and after.